The WinForms 3D view's controller doesn't fulfil what the view-controller interface now requires. Callers have no way to learn of every cursor move over the view. They can't reach the running command's navigation stack through the controller. They can't render the scene offscreen at a given size for screenshots. The WinForms view needs to match the other view implementations on all three.

The IController interface now declares a MouseInfoMove event, a NavStack property and a PaintOffscreen(Size) method, so the nested controller in the WinForms view must implement all three. Today MouseMoveInfo returns early when no navigation drag is running or Scene is null, so a listener attached after that check would miss most moves. I raise MouseInfoMove at the very top, before that guard, which matches the interface's promise that it fires whether or not a command handled the move. NavStack simply forwards mView.NavigationStack instead of keeping a second reference that could drift.

For PaintOffscreen I reuse the scene's own rendering sequence: RenderBefore, SetupForPainting with the requested width and height, Draw, then RenderAfter. I skip all of it when Scene is null or either dimension is zero or negative, so a collapsed window can't produce a broken setup. A test should check that MouseInfoMove fires even when not navigating, and that PaintOffscreen with an empty size does nothing.